The main form's code is hard to follow because many local names mislead or say nothing. One flag in the filtering routine is named as if no tags were selected, but it is true when some tag or user is checked. Another flag's name suggests the opposite of what it tracks. Elsewhere there are names like s, str, tempn, tna1, previousTna2 and a generic drop-down handler name. I want these renamed so each says what it holds, with repeated casts and lookups tidied up. Nothing about how the app behaves should change.

The draw handler for node text casts `sender as NodeTextBox` again in each branch that checks IsDate, IsTags, IsUsers and IsPriority. The highlighted, tag, user and priority blocks each also read `e.Node.Level` into their own local (highlightedlevel, tagLevel, userLevel, prLevel) just to compare it with 1. The hunk offsets suggest `textbox` and `level` are already defined earlier in that method, but I need to confirm both exist there and hold exactly the cast sender and `e.Node.Level`. If they do, each branch can use them and the four extra locals go away.

Refilter is the most misleading part. `noTagsSelected` starts false and becomes true once any checked tag button or checked user button is found, so the name states the opposite of its meaning. I'll rename it to say that some tag or user is checked. `childrenFiltered` has the same problem. It takes the return value of FilterByKeywords or FilterChildren for the first top-level child and ORs in the rest, and when it ends up false the "no matches" view appears. So true means at least one child is still visible, and the name should say that. The FilterChildren calls also repeat `nAdv.Tag as Node` although `n` already holds that value, so they can use `n`.

The delete confirmation builds its prompt in `s` and keeps the single selected node in `tempn`. Those become `message` and `node`. The ternary `(result == DialogResult.Yes) ? true : false` is just the comparison itself. In the new-file handler, `userInput` is declared, then assigned `fileDialog.FileName.ToString()`. FileName is already a string, so the ToString call does nothing and I can declare and assign it in one line. AppendFileNameToTitle has the same split declaration with `str`.

The move code is where vague names cost the most. In MoveNodes, `alist` holds the moved tree nodes and `nodeAdvPV` holds the target parent passed to MoveCommand, so I'll name them for those roles. In the move-left handler, `previousTna1` starts as the first node's parent and is then set to that node's grandparent. Only the grandparent is used afterwards, as the new parent, so naming it after that final role reads correctly even with the two-step assignment. The move-right handler's `previousTna2` is the first node's previous sibling, which also becomes the new parent, so both handlers can share a name. `tna1`, `n1` and `tnaTemp1` become names for the first selected node and the node in the current loop. I could pull the duplicated "skip nodes whose ancestor is already listed" loop into a helper, but that changes structure, and this pass should stay a pure rename.

Outside this file, the tags drop-down Opening and Closing handlers get names that include Tags, and the designer's event wiring must follow. The `_tagsCloseBool` and `_usersCloseBool` fields should say that the menu may close. One test invokes the opening handler by a string name through reflection. The compiler won't catch that, so I have to update the string by hand or the test fails at runtime.

Everything here should keep behavior identical, so tests should lock in current behavior rather than check new features. The existing tag-check-state test has to pass after its method-name string changes. It's worth pinning that Refilter shows the "no matches" view only when every top-level child is filtered out, including keyword-only filtering with no tag or user checked. Tests should also confirm that move left and move right still select the expected node, and that the window title still shows only the file name after the last slash or backslash.